ToEnum in our string utilities ignores its ignoreCase argument. Even with the default ignoreCase true, a name that differs from a member only in letter case returns null. Callers expect a case-insensitive match, and the doc comment currently just documents the flaw.

Right now ToEnum first checks Enum.IsDefined(typeof(TEnum), strValue), and only then calls Enum.Parse with ignoreCase. IsDefined compares names case-sensitively, so "red" against a member Red fails the check and the method returns null before Parse can use the flag. The flag only reaches Parse, and Parse never sees a string the guard rejected. I still want to keep a guard, not just call Parse. Parse throws on unknown names, and it also accepts numeric strings and comma-separated flag lists, which the current method turns away by returning null.

So I'll test the input against Enum.GetNames(typeof(TEnum)) using string.Equals. The comparison is OrdinalIgnoreCase when ignoreCase is true and Ordinal when it is false. That still needs System.Linq in scope for Any, which I have to check. The summary should describe the new behaviour. Tests should pin down that a differently cased name parses with the default flag and gives null with ignoreCase false, and that an unknown name gives null. A numeric string should also still give null.